When the strategy details window is already open and gets new data, the troop attributes list keeps the scroll offset from the last content. It can open partway down or past its end. Each refill should show the list from its first entry.

Right now mTroopAttrsView.ResetPosition() runs only in OnDisplay_End, when the window finishes displaying. ResetData fills the list through UpdateTroopAttrs from the "troopAttrs" ArrayList. If ResetData runs again while the window is still shown, for example when the player asks for details on a different formation, nothing rewinds the view. The old offset then sits on a list that may be shorter or longer. So the rewind belongs right after UpdateTroopAttrs inside ResetData. I considered moving the only reset into ResetData, but the display-end call is still worth keeping in case layout settles only after display. The comment there should say both places now rewind the view.

A test should open details for one formation, scroll the attributes list, then load a different one. The list should start at its first entry. It is probably worth checking whether ResetPosition handles an empty troopAttrs list without trouble.